The controller field holding the "vaelgervandring-embed-url" setting is named as if it were about candidate movement. The setting and the page are really about voter movement ("Vælgervandringer"). The name should match what it holds, so readers are not misled about which embed the voter-migration page loads.

In CustomArticlesController, the static field EmbedUrlCandidateMovement reads the "vaelgervandring-embed-url" app setting. The action that builds the "Vælgervandringer" page passes that field to _htmlResourceService.GetHtml through new Uri(...). "Vælgervandring" means voter migration, not candidate movement, so the name describes the wrong thing. Anyone looking for a candidate-related embed could land here, or miss this one. I'll rename the field to EmbedUrlVoterMovement and update its single use in that action. The config key, the EmbedUrl field and the page behaviour stay exactly the same.

The field is private static, so the rename probably stays within this controller, but a quick search is still worth it to confirm nothing else refers to the old name. In the same spirit, a helper elsewhere that returns a configured base URL keeps it in a variable called `type`. I'm renaming that to `baseUrl` so the name matches what it returns. This is a pure rename, so no new test is needed. The existing build and any page tests just need to keep passing.